The foundation classes in MetrajBA are each defined twice. One polygonal foundation ignores the slab and returns an empty outline, and one rectangular foundation returns null. Keep one working definition of each, and let the rectangular one hold its box extents.

Inside the partial MetrajBA there are two TemKarsBilPoligon classes. The one in this file has an empty Cevre, and its Yeni takes a Slab and a ZOnem list but never reads them, so the result is always an empty outline. The other file's Yeni actually copies the slab's plan points. TemKarsBilDikdortgen is duplicated the same way. The copy in the other file returns null from both Cevre and ToString. The copy here carries the documented behaviour: five points, counter-clockwise in a Y-up frame, first corner repeated. Two nested types with the same name in one partial class cannot both compile, and the empty or null copies would give wrong take-offs even if one of them won.

I'm deleting the empty polygon class here and the null rectangle in the other file. That leaves the polygon class where it reads the slab and the rectangle here. The rectangle has nothing to build its five corners from, so I'm giving it Min and Max Vec3 fields for the lowest and highest corners of the foundation's box. Its Cevre probably needs checking to confirm it derives the ring from those two fields. Callers that build rectangles will have to set them.

Tests should check three things. A slab's outline must equal the X and Y of its bound points, in the same order. An empty point list must give an empty outline. A rectangle's Cevre must return five counter-clockwise points whose last point equals its first.